The logic build code is cluttered with casts that change nothing: string literals cast to string, values cast to the type they already have, and elements cast to a base type just to read a member they already expose. They make expressions such as the mask packing, the COT mask loop and the feature lookups harder to read. They also hide the casts that do matter, like the narrowing ones. I want these no-op casts gone across the build code while the compiled behaviour and every byte written to the output streams stay exactly the same.

In this file the contact-packing loop ORs Mask into IntMemBlock[ixIntMemBlock] and shifts it left by two, wrapping each step in a UInt32 cast. The COT loop doubles cotIdentifier through a uint cast. Several calls to ZpathOperators.ZpathObtResultado cast a string literal to string, and the strict-case comparison casts Value1.Trim() to String. Value1.Trim() already returns string and the literals are strings. That Mask << 2 compiles without a narrowing cast afterwards suggests Mask is already 32-bit unsigned, and cotIdentifier is probably uint too. So all of these casts are identity conversions. I need to confirm the declared types before dropping them. If Mask were a 16-bit type, removing the cast on the shift would stop compiling rather than silently change anything, so the compiler catches that case.

The same pattern shows up in the neighbouring files. There are byte arguments cast to int or ushort, arrays cast to their own array type, Attrib and Group elements cast to DataUnit or Attrib just to reach Name, Desc or Value, and a nullable cast in a conditional. I am removing only casts where the source type already converts implicitly, or is already the target. I am deliberately keeping the casts that do matter, such as the narrowing (int)elem before WriteUint16 and the widening per-byte uint casts before the shifts in the IP conversion. The last IP byte loses its cast, but it is a byte that widens implicitly into the uint OR.

There are a few edge cases to check. Passing a byte OpId to DefOpcodesWithAnalogOutput.Contains only behaves the same if that collection's element type is ushort and overload resolution picks the same Contains. Dropping the (bool?) in the sourceIsRegister conditional relies on target-typed conditionals, which probably needs a recent enough C# language version in the project. Removing the DataUnit cast on Desc or Name must not switch to a hidden member on a derived type, so I need to check that no derived class re-declares those members. Anything the compiler rejects gets its cast back.

Since the intent is zero behavioural change, a test should pin the output bytes. The packed contact words for a mix of true and non-true attributes are one check. The COT mask when some Activate values are true is another, along with the serialized memory blocks, the UInt16 offset values and the strict and non-strict Contains results. Each should be compared against what the build produces today.